When the converter turns a C++ pointer parameter into a C# `ref`, `out` or `in` parameter, the method body still reaches the value the old way. For example, `void Set(int* r) { *r = 1; }` becomes `Set(ref int r)`, but the body keeps the `*r` dereference, which is not valid C# for a by-reference parameter. Inside such a method, each `*r` that reads or writes the value should become plain `r`. Other pointers, real pointer parameters and call arguments such as `f(*r)` must not change. Without this, converted code does not compile.

The method-header path calls ConvertMethodHeader, which rewrites the header in place. After that, nothing records which parameters came out as `ref`, `out` or `in`. The per-statement processing already runs `_g734._g737` for one fixed name, `Copyright_LorriVik_g956._g1002`, and `_g737` strips the dereference from a given name. So the tool to remove `*name` exists, but the names of the by-reference parameters never reach it.

My plan is to track a per-method set, `byReferenceParameters`. I collect it right after each of the two ConvertMethodHeader calls, by parsing the converted header line with a new helper, `CollectByReferenceParameters`. Then I apply `_g737` for each name next to the existing call, and I clear the set in the same reset block that clears `hasVariadicParameters`. I parse the converted C# header rather than the C++ one because the `ref`/`out`/`in` decision belongs to ConvertMethodHeader, and the converted header is where that decision can be read.

The helper has several cases to handle:
- Split the parameter list at top-level commas, skipping any nested `<>`, `()` or `[]`.
- Drop default values.
- Skip any part that still has a `*`, because it is still a real pointer.
- Find the second group of parentheses in `operator ()(...)`.

`_g737` itself also needs care. Its blanket `Replace("(*name)", name)` would turn `f(*name)` into `fname`, so a parenthesised dereference should lose its parentheses only when the character before it is not an identifier character, `)`, `]` or `>`. A related check in DeclarationParser treats `*name += n` as pointer arithmetic, but when the pointer is dereferenced that changes the value pointed to, so it should no longer count as arithmetic there, while `*name++` still does.

The test should convert `void Set(int* r) { *r = 1; }` and check that the output contains `Set(ref int r)` followed by the body `r = 1;`.